In the headless main-menu build, the save/load dialog comes up with blank captions. Its cancel button, the button that starts a new save, and other string-table labels in hidden dialogs and prefabs stay empty until their objects start. Some never show text at all. Every localized label in the built scene, inactive ones and prefab templates included, should carry its proper text as soon as the strings are available. That way the menu is readable and can be checked right after startup.

The builder wires the save/load dialog with CreateButton("CancelButton", inner, null). The cancel button therefore gets no string key, while the delete button in the same dialog is given "UI-SaveLoad-DeleteButton". The NewSaveGamePrefab is built by CreateSaveSlotPrefab with nothing that sets its caption. So the cancel caption needs the key "UI-SaveLoad-CancelButton". The new-save slot needs an ASimpleDisplayElement whose Label points at the prefab's existing "Text" child, which is how its caption gets set.

The broader cause is timing. ALocTextStatic labels probably fill themselves in when they start, and the dialog is created inactive (dialogObj.SetActive(false)), so those labels stay empty until someone opens it. Prefab templates never start at all. I could force each dialog active for a frame, but that would fire side effects and still miss prefabs. Instead I'll add a static pass, SetLabelTexts, that walks every root from HeadlessEngine.GetRootGameObjects(). It uses GetComponentsInChildren<ALocTextStatic>(true) so inactive objects are included, and calls UpdateText on each label.

The pass must run after the strings are loaded. They appear to become available during the first frame, so the startup code needs to call SetLabelTexts right after the first HeadlessEngine.RunFrame() and before reading input. Calling UpdateText a second time on labels that did start should be harmless, but I still need to check that it is idempotent. A test should build the main menu, run one frame, apply the pass, and assert that the hidden save dialog's cancel button text is the localized string and not empty.